The flight search list in this Android screen crashes when the call to the "bookyourflightapi" backend fails, for example on a network error, and the progress dialog can be left on screen. Repeated list setup also seems to fire item-click and scroll handlers more than once. A failed request should fail quietly and dismiss the dialog, and each tap or scroll should be handled exactly once.

Right now the search method awaits `InvokeApiAsync<IEnumerable<AirLinesS>>` against "bookyourflightapi" with no protection. If the mobile service throws, the exception escapes the async method and probably takes the app down. `_progDialog` is never hidden, and `dr.Count()` is never reached. I'll wrap only the API call in a try/catch. On failure it logs the exception to the console, hides `_progDialog`, and returns. I keep `dr` declared outside the block so the existing `dr.Count() == 0` logic and everything after it stay as they are. A broader try around the whole method would also swallow bugs in the list-building code, and I don't want that. One gap remains: a successful call that returns null would still fail at `Count()`. That probably needs a look separately.

For the duplicate handlers, the setup code that assigns `listAdapter` and wires `listView.ItemClick` and `listView.Scroll` appears to run more than once on the same ListView, so the subscriptions stack up. I'll unsubscribe `listView_ItemClick` and `listView_Scroll` just before subscribing them. Removing a delegate built from the same method and target works even when it wasn't attached. A test should cover two things: a thrown API call leaves the dialog hidden with no crash, and running setup twice still fires `listView_ItemClick` once per tap.